In the Simulator's bracket-filling methods, each round loop first copies round.Matches into a throwaway local called matches and only then iterates over it. This happens four times, and the extra variable adds noise to already long methods. The loops should read more directly, with behaviour exactly as it is now. This is part of a wider naming and readability tidy-up.

In four places in Simulator, the loop over rounds from Generate(8) or the existing rounds does the same thing. It assigns round.Matches to a local matches, then runs foreach over that local with round1Match or round2Match. The local is never used anywhere else. Iterating round.Matches directly reads better and keeps each loop body unchanged. Evaluation is unchanged too, because foreach reads the collection once at the start either way. The loop variable names stay as they are so I don't touch the bodies, which check round.round and count or counterTop to route matches to grids.

The same tidy-up is happening elsewhere. Other classes are renaming vague locals such as index, currentRound, aNumb and num to descriptive names. Here I only need to inline the locals. No test should see any difference. The bracket grids should fill exactly as before, so one run placing the same seeds in the same grid slots is enough to check.